When I leave a version's release or customer-demo tab, the product list reloads and should ask for licensed products first ("Show all products" cleared). If the list it replaces changes the shared setting while that request is still running, the retry with archived versions is wrongly skipped or wrongly taken. The retry should follow what each request actually asked for.

In `GetAvailableProducts`, the fall-back that retries with archived versions checks `showOnlyNotArchivedVersions` only after the web service call returns. That flag is shared. The list being replaced when a tab screen is left can still be alive, and it can flip the flag between the moment this request starts and the moment its result comes back. The decision then reflects someone else's state rather than this request's. My fix is to copy the flag into a local, `askedLicensedOnly`, just before the request is sent, and test that copy in the fall-back condition. I could lock around the call or stop the old list from writing the flag, but the local copy is the smallest change and keeps the existing flow.

The Debranded check stays as it is. The retry still happens at most once: the code sets the flag to false and calls `GetAvailableProducts(false)`, so the nested request should capture false. A test should leave a tab, see the product list reload with "show_all_products" unchecked, and check that nothing crashes.